Pressing object teach-in or blanking teach-in does nothing. The state changes to the requested teach-in, but the teach-mode write is never sent to the sensor, and the object identification and blanking field values are never read back. The device is not taught, and neither the user interface nor the local display shows the result. A request should send the teach-mode write right away, followed by the usual NOTIFY and OPERATIONAL rereads. A second request made while an earlier one is still being handled must still be carried out afterwards.

The timer callback is where teach-in is actually performed. It first stops the timer with m_Timer.Change(Timeout.Infinite, Timeout.Infinite), then switches on m_State. For ObjectTeachIn or BlankTeachIn it calls SetState(enumState.Idle) and queues the teach-mode write. After that it queues the rereads: NOTIFY ones for the user interface and OPERATIONAL ones for the device-side copy. SetState takes lock(this), updates m_State and sets bChanged, but nothing ever reads bChanged. The comment on it says as much. As far as I can tell, nothing starts the timer when a teach-in is requested, so the callback never gets to see the new state. I should still check that no other caller arms m_Timer after SetState.

The cause is simply that a state change never triggers the callback. SetState is the one place every request goes through, and it already knows whether the state really changed. So I will use bChanged there. After the lock is released, if the state changed and the new state is ObjectTeachIn or BlankTeachIn, I call m_Timer.Change(0, Timeout.Infinite) to fire the callback once, immediately. Setting the state back to Idle must not arm the timer, because the callback itself calls SetState(Idle). A repeated request for a state that is already pending also does not re-arm the timer. That is fine, because the pending callback will handle it.

Arming the timer exposes a race in the callback. It reads m_State without the lock and only later resets it to Idle. If another thread sets a different teach-in state between those two steps, the callback overwrites it with Idle. The timer fires again for that new request, but by then it sees Idle, so the request is lost. I will therefore wrap the whole switch in lock(this). A request made while the callback is working then blocks in SetState until the state has been reset and the transactions queued. After that it applies its state and re-arms the timer, so a fresh callback handles it. I am reusing lock(this) rather than adding a separate lock object because SetState already locks on this. The callback's own SetState(Idle) call inside the lock re-enters the monitor on the same thread, which is allowed.

Some edge cases need thinking through. A request can arrive after the callback has stopped the timer but before it takes the lock. The request arms the timer again, the current callback handles that state, and the extra firing then finds Idle and does nothing, which is harmless. The lock is now held while TransactionRequest is called. I expect TransactionRequest only queues the transaction, but I need to check that it never blocks on, or calls back into, something that calls SetState from another thread while waiting for this call. That would deadlock. I also need to look at where the teach-in buttons call SetState, to confirm they go through this method.

The comments need updating. The one on SetState should say that a change to a teach-in state arms the timer, rather than that bChanged is unused. The one in the callback should say that the reset to Idle happens under the lock. The rest of the work going out together, such as the corrected restore-factory command constant, the signed offset decoding and the packing index, is separate and does not touch this path.

A test should pin down three things. Requesting object teach-in, and separately blanking teach-in, queues exactly the teach-mode write followed by the listed NOTIFY and OPERATIONAL reads, and the state ends up Idle. Requesting the same teach-in twice while it is still pending sends it only once. A request issued while the callback holds the lock is carried out afterwards instead of being lost.